The filter info popup on RezeptePage, opened with the info icon, does not behave like the app's other text popups. It is a custom frame with a title, six explanation labels and an "OK" button that the user has to hit to close it. It should behave like the project's plain text popups, where a tap on the text closes it. The wording must stay the same: the "Filter" heading and the explanations for Mahlzeit, SP, Lesezeichen, the diet symbols, Suche and x. The goal is consistent dismissal across info popups and less layout code for a simple piece of text.

Today `RezepteInfoPopup` derives directly from `PopupPage` and builds its own UI. It uses a `StackLayout` with padding and a white background. The "Filter" title is a centred label in `LabelLargeStyle`. Each explanation is a label in `LabelMediumStyle`. The "OK" button uses `ButtonStyle` and calls `ThisApp.CurrentApp.Navigation.PopPopup()`. All of it sits in a rounded `Frame` centred vertically. None of this is specific to the filter help. It is a block of text plus a way to close it, and the project already has `TextPopup`, which probably closes itself on a tap of its text.

I can fix the mismatch by deriving from `TextPopup` and passing one string to its constructor. I won't keep the button or style the existing layout to look similar, because that keeps two ways of closing info popups. The title and the six explanations become a single string, with each part separated by a blank line ("\n\n"), so the paragraph spacing survives. The constructor body ends up empty. The `Rg.Plugins.Popup.Pages` and `Xamarin.Forms` usings are no longer needed, because nothing here refers to layout types any more.

One thing I accept is that "Filter" stops being a larger, centred heading and becomes the first paragraph in whatever style `TextPopup` uses. I should check that `TextPopup` wraps long text and, probably, that it scrolls on small screens now that the content is one block.

The UI test that opens the popup via "\uf05a" currently closes it with `Tap("<OK>")`, and that button will be gone. The test should instead tap the text itself, for example "Suche: nur Rezepte". It should then still assert that "-- Popup --" is no longer on screen. That pins down both that the text is shown and that tapping it dismisses the popup.